Saved camera effect settings for the noise effect don't survive on machines whose locale uses a comma as the decimal separator. The values are written to a comma-separated string, so a decimal comma corrupts the fields and loading fails or gives wrong slider values. Serialization and parsing should give the same result on every system locale, so saved settings round-trip reliably.

Right now CameraFX_Noise builds its value string by calling plain ToString() on the intensity multiplier, black intensity and white intensity slider values, joined with commas. Reading them back uses float.TryParse with no culture. Both calls use the current thread culture. Under a culture like German, 0.5 is written as "0,5". That adds an extra comma to the comma-split record, so the fields shift, and parsing against the same culture reads the pieces wrongly. The bool field is formatted explicitly as "true"/"false", so only the floats are affected.

I'm pinning formatting and parsing to CultureInfo.InvariantCulture, with NumberStyles.Float on parse so exponents and signs are still accepted. I'm not changing the delimiter, because a different delimiter would still leave culture-dependent parsing and would break existing saves. Previously saved strings from comma-decimal locales will probably still fail to load, and I accept that. The same pattern shows up in the Grayscale and DoF effects, the PhotoMode light settings and GunModel's mount-percent parsing and price fields, so I'm fixing those together. A test should set the thread culture to a comma-decimal locale, serialize fractional slider values, and check that the string has exactly the expected number of commas and that Set_FXValues restores the same values.